When a collection switches category, OnCategoryChange listeners still see the old category's cards. Switching from Business (one card) to Private reports one card when it should report none. Listeners should see the new category with an empty collection when the event fires, before any cards load.

Today SetCurrentCategory raises NotifyCategoryChange first and only then assigns m_CurrentCategory and replaces CardCollection with the cards loaded from the store. So during the event the handler probably still sees the previous category and its cards. The test records this as "Category:Private:1": the trailing count is probably the collection size the handler reads at that moment. I could raise the event after loading instead, but then every Save would come before the category change, and the test relies on the category event coming first.

So I'll set the new category, clear CardCollection to an empty list and set m_iCurrent to -1 before notifying. That way GetCurrentCard is null while the event runs. Loading and the Save events stay as they are. The doc comment needs to mention the reset. The test should expect "Category:Private:0". Switching back to Business then gives "Category:Business:0" followed by the card's Save.